In the Sessions view of the dashboard, a web chat visitor's message is shown on the agent's side of the conversation, as if the agent had written it. A web chat transcript should place the customer's lines on the customer side. Otherwise agents misread who said what. The dashboard test should also cover this, so that a visitor's message is checked to render on the customer's side.

The dashboard test seeds a SupportSession for "Dora Dashboard" with an agent and assignee but no CustomerId. It then adds one SupportMessage with SenderId "dora". The Sessions page currently decides which side a line sits on from data that, for a web chat visitor, probably doesn't mark it as customer-sent. The visitor's line then ends up styled like an agent's, right-aligned with text-end. The conversation detail carries the session's CustomerId, and each MessageInfo carries its SenderId. With both, the page can tell a customer line by matching the sender to the session's customer. That works even where FromCustomer alone gets web chats wrong. I still need to check how the page builds its message rows.

In the test, I give the seeded session CustomerId "dora" so it matches the message's SenderId, the way a real web chat would. Then I assert that the first element carrying data-message has no text-end class. The page renders asynchronously, so that check goes inside WaitForAssertion, like the existing text check. The existing checks stay the same: the session row renders even without an agent rating, and no alert-danger appears. The page markup probably needs the data-message attribute on each message row if it isn't there yet.